The data access classes carry a lot of redundant noise: explicit object casts on values assigned to SqlParameter.Value, ToString() calls on SQL text that is probably already a string, comparisons with == true, and string.Format wrappers that have no format arguments. None of it changes behaviour, but it hides the real logic and sets a poor pattern for new code. These spots should be tidied while keeping exactly the same queries and parameter values.

In this DAL class the insert and update methods assign c_sort and c_content to parameters[2] and parameters[3] through an explicit (object) cast. SqlParameter.Value is typed as object, so the compiler already boxes a value type or widens a reference implicitly; the cast adds nothing. The lookup method near the end calls strSql.ToString() before handing it to SQLServerHelper.DataTable, which I take to mean strSql is already a plain string. Before I drop that call I still need to confirm how strSql is declared, because if it is a StringBuilder the call is not redundant.

I keep the (object) casts inside the conditional expressions for c_id, c_cid, c_sbid and c_cdate. There the cast is not needed: Convert.DBNull is typed as object, so the conditional operator already compiles without it, as the s_id lines show. Removing only the casts that stand alone is the narrow, behaviour-preserving edit, and I apply the same rule in the sibling classes that use g_name and g_sort.

The related classes get the same kind of tidy-up. Equals(Guid.Empty) == true drops the comparison, and string.Format calls with no arguments become plain literals. One of them nests a Format around TableName. The text contains no {0} placeholder, so TableName never reaches the output, and removing it leaves the SQL unchanged. A test should pin down that every insert and update still sends DBNull for an empty Guid or DateTime.MinValue, sends the exact sort and content values, and that each lookup runs the same SQL text with the same parameters.